The floor editor control has fallen out of step with the rest of the floor-plan code. The object kinds and table shapes it checks by name no longer match the ones the plan view and tests use (dead space, picture, shape and label; square and round). The editor dialog also sets the floor colour, change callbacks and size limits under its own names, which the control does not accept. The editor should build against both again and draw exactly as before. Dead space and unpictured pictures should still get their dotted outline, and round tables should still keep their proportions when resized.

Right now FloorEditorView draws a dotted outline for two cases: a room-marker decor, and a chair decor that has no picture. The marker gets a fainter pen, alpha 150 against 255, and is always outlined as a rectangle. When an item is resized, a circle always keeps its proportions. The other rule is that a picture keeps them unless Control is held, and a plain shape keeps them only while Control is held. All of this is written against member names of FloorObjectKind and TableShape that the plan view no longer uses. FloorPlanView switches on Shape, DeadSpace and Label, and the tests build tables as Square or Round. So the editor is checking kinds under names that the rest of the code has moved away from.

I'll map each old name to its counterpart. The room marker becomes DeadSpace and the chair without a picture becomes Picture. Rectangle becomes Square for the marker's outline, and Circle becomes Round in the resize rule. The Control-key inequality stays exactly as it is, so only the names change and the behaviour does not. The call to FloorPlanView.DrawOutline also needs a further trailing argument. I pass 0 because I want the plain outline with nothing added. I still need to check what that parameter means in DrawOutline, and whether 0 matches what the editor drew before. The comments still speak of room markers, chairs and circles, and they probably need rewording too.

The dialog talks to the control as RoomColour, OnSelectionChanged, OnMoved, OnSizeChanged and LimitsOf. I'd rather not rename the control's own FloorHex, SelectionChanged, Moved, Reshaped and SizeLimits, since other code probably uses them. Instead I'll add thin pass-throughs. RoomColour and LimitsOf simply forward both get and set. The three callback properties are set-only and subscribe to the matching event. Assigning twice therefore adds two handlers rather than replacing the first, and assigning null does nothing. That suits a dialog that wires up once, but it is worth keeping in mind.

A test should check several things. Dead space draws a dotted outline with the fainter alpha. A Picture decor gets the dotted outline only when its picture is null. Resizing a Round item keeps its proportions whether or not Control is held. Setting OnMoved or OnSizeChanged causes the callback to fire on a drag or reshape. Writing RoomColour should be visible through FloorHex, and LimitsOf should be visible through SizeLimits.